When the launcher loads the game's scenes, the game-mode scenes and the lobby come up without the panels the real scenes carry. A game scene lacks its pause, clear and fail panels. Its mode script is not placed on the object that the track builder, items and obstacles look for. The lobby lacks the ready panels for adventure, crazy and the race modes. As a result, a run cannot show its result, race and replay flows break, and lobby-driven tests such as rewards, the lobby schedule and race ghosts cannot run end to end. These scenes should be set up the way the game expects.

Right now `StartGame` sets `Engine.SceneObjects = BuildUIRoot`, so every scene the engine loads gets a UI Root and camera and nothing else. The `Engine.Scenes` map ties each scene name to a game type, and some of those types derive from `GameModeBase`. Those are the game-play scenes. In the shipped game such a scene has its own hierarchy around the mode script: an `InGamePanelControl` that holds pause, clear and fail panels per mode, and a root named "_GamePlayCore" where other components find the mode. The lobby's UI Root also has a `PanelGameReadyControl` with its ready panels wired into fields. None of that exists here, so code that reaches for these objects finds nothing.

I'll keep `BuildUIRoot` and make `SceneObjects` a lambda that runs three builders in turn. For game scenes, I'll set `Engine.SceneRootNames` to map each `GameModeBase` scene to "_GamePlayCore". The engine then names the mode's root to match what the track builder, items and obstacles search for. That is simpler than patching each lookup. This probably relies on the engine honoring `SceneRootNames` when it creates the scene's script object, and I still need to confirm that on the engine side.

For the in-game panels, `InGamePanelControl` keeps a private `panelInfos` list whose element type I can't name directly. So I'll reach it through reflection: build the list with `Activator`, create each element, and set its public `type` (the popup enum as a string) and `panel` (the `BasePanel` on the instantiated prefab) fields. Panels come from `Resources.Load` with `Constants.PANELS[type]`, named after the file so that lookups by name still work. The holder stays inactive while I fill it and is activated at the end. That way the control's Awake or Start sees a complete list rather than an empty one. The lobby builder works the same way, but sets the private fields `adv`, `crazy`, `race2`, `race5` and `race5Select` by `GetComponent(f.FieldType)`, so each field gets the right panel component.

The lobby holder has to sit under the scene's own UI Root. There can be two UI Roots, one kept across scenes and the one just built. I'll take `Engine.AllObjects.Last(go => go.name == "UI Root")`, on the assumption that the newest one comes last. That ordering is worth checking. The in-game holder stays at scene root, as before. The mode check guards against a null type or a scene missing from the map, so non-game scenes are left alone. `BuildReadyPanels` returns early unless the scene is exactly "SceneLobby".

Edge cases: a missing prefab path would throw on instantiate. That failure is loud enough to tell me a `PANELS` entry is wrong. Reflection on a renamed field would also fail with a null `FieldInfo`, which is the failure I want.

Tests should sign in, clear a tutorial run and return to the lobby, then check cube counts and quest rewards. They should run the lobby's first-enter schedule to `COMPLETE_LOBBY_INIT_ALL` with the coin, cube and key labels in place. They should record a race ghost, upload it and replay it in the race replay scene, which depends on the "_GamePlayCore" root and the panels being there. Each test uses its own server port so they can run in isolation.